The progress-dialog code in the WPF window service is hard to read because its locals have meaningless names. The convenience overload builds a progress view model through a throwaway `val`/`arg` pair, and the dispatched work delegate is called `action2`. The locals should carry names that say what they hold, with no change in behaviour.

The title-only `ShowProgressAsync` overload creates a `TProgress` in `val`, sets its `Title`, copies the reference into `arg`, and passes `arg` to the overload that takes the instance. The second local only forwards the reference, so I can drop it. I will name the single local `progress`, which also matches the parameter name of the overload it calls. In that overload, the async delegate that calls `progress.SetRunning()`, runs the work and records the error is called `action2`. That name only says it differs from the `action` parameter. I will call it `runAction`, since it wraps running the caller's action, and update the one `Dispatcher.InvokeAsync` call that uses it.

This is a local rename. I am not touching the double await, the cancellation handling or the `tcs` and `error` logic. The existing comments already explain those, and they stay accurate. Nothing outside this method refers to these locals, so nothing else has to change. No new test is needed. Any existing progress tests should still pass, especially the ones checking that the title is set and that the window waits for the work to finish.